Several battle behaviours are not pinned down by tests. A player can apparently press the other team's button after already joining, and we need to be sure one connection never ends up with two players. Bots and players that respawn should come back fully armed, not just healed. Walking should cover real ground through root motion, in the direction the camera faces, with the camera following an over-the-shoulder point rather than the player's feet. Aim assist should visibly turn the camera. Being shot should log no exceptions. We want tests that hold all of this in place.

The battle tests today check only part of what a match does. The team test confirms that after joining team 1 its button goes non-interactable while the team 0 button stays clickable. It never presses that still-enabled button. That is the case I care about: one connection asking for a second player. I want to press it, expect an "already in use" message in the output, expect exactly one non-bot player in All, and expect "0/1" on team 0's count. I still need to check how the server handles a repeated join today, but the test should fix the outcome either way.

The bot respawn test checks that hp comes back to 100 after the 140–155 frame window. It says nothing about the weapon. I will empty the bot's current weapon's magazines before the hit and require magazines to equal def_magazines afterwards. A respawn that restores health but leaves the bot unarmed would be a silent balance bug. The player respawn test gets the same treatment. Before dying I will shoot, reload, wait, and shoot again so the weapon is clearly not in its starting state. After clicking RespawnButton it should read 12 rounds and 4 magazines. The pair (12, 4) is the full state the test pins, and comparing it as a tuple keeps the failure message readable.

The movement test currently expects Forward exactly 1 and Strafe exactly 0 to two places. It also expects the camera to target the player transform, sitting 3 m behind it. That matches a camera locked on the body's centre line. The camera should instead follow a pivot on the player, probably offset to the shoulder, which is why its target becomes me.camera_pivot and the distance check is measured from that pivot. With the camera off to one side, the body faces the look point rather than the camera's own line. So Forward and Strafe will be near, not exactly, 1 and 0. I will loosen those checks to one decimal and a ±0.1 range, with a comment saying why, rather than keep tolerances the new geometry can't meet.

Those animator values do not prove the player actually moves, so I will add a small walk helper. It holds an axis for 30 frames and checks that the position moved between 3 and 4 m along the camera's forward, or its right for Horizontal. At 30 frames a second that is the roughly 3.5 m/s root motion should give. The helper walks forward, sideways, and forward again after the camera has turned 90°. That last walk catches movement that ignores the camera's yaw.

In the shooting test the bot stands 5 m ahead on the camera's level forward line. Aim assist should pull the camera toward it. I will measure the angle between the camera's forward and the bot's chest before and after the short wait, and require a drop of more than 0.4 degrees. That threshold is loose enough not to depend on the exact assist strength. The bot's shot, the wait for damage and the settle time will run inside MenuTests.Output. I will then assert the log holds no "Exception", so the hit path can't throw quietly while blood and the radar dot still appear.

Nothing else in these tests should change: the Blood alpha, radar dot and DiePanel checks stay as they are. The LAN test in the network suite is worth tightening alongside. A client that joins the host should see all four players and its ammo HUD at "12/12", see it change after holding Fire, and watch another player move.